The About dialog's constructor reads the assembly title and company attributes but never uses them. That adds clutter and causes unused-variable warnings. It can also fail if either attribute is missing from the assembly. Only the attributes the dialog actually shows should be fetched.

In the About form constructor, I fetch several assembly attributes via GetCustomAttributes(...)[0] and cast them: title, product, copyright, company and description, plus the version and a resource string for the stage of development. The locals assemblyTitle and assemblyCompany are probably never read later in the constructor, so they are dead code. Because each lookup indexes [0] directly, an assembly that lacks one of these attributes would throw IndexOutOfRangeException even though the value is never needed. I should still check the rest of the constructor to confirm neither variable is referenced before I drop them.

The simplest fix is to delete those two declarations. I won't add guarded lookups for them, since nothing consumes them. The remaining product, copyright and description lookups keep the same [0] pattern and the same failure mode, which is outside this cleanup. A test should confirm the dialog still builds and shows product, version, copyright and description correctly, and that it opens when the title or company attribute is absent.